The backup-to-BAK command reads the database set, data access class and connection from "app.config". That file is not the configuration the running eDepreciation executable uses. The backup should read the same configuration file as the rest of the application, so that it targets the database actually in use.

Right now cmdStartBackupBAK_Click takes appSettings.DatabaseSet and makes three lookups through appCon.GetKeyFromConfigSection. One gets the set's entry in "databaseSets". The other two get the "<set>\BriravelData\DataAccessClass" and "<set>\BriravelData\Connection" keys in "databases". All three name "app.config". The deployed executable reads its settings from eDepreciation.exe.config, and the startup code and the options form are moving to that name too. So the backup may find nothing, or a stale connection, and the later "database=" parsing of str would then run on the wrong value or on null.

The simplest fix is to point the three lookups at "eDepreciation.exe.config" and leave the key paths and the parsing untouched. That keeps the backup in line with the options form's connection dialog, which uses the same key shapes. Other uses of "app.config" probably still need a look. A test should check that the backup resolves the connection saved in the exe config for the current set.